The coin pickup script has two misspelled private names: the field holding the play controller reference is spelled "playControler", and the pickup guard flag is spelled "isPickeUp". Both are used across Update, the tap handler, destroyMoney and the day-one tutorial path, and the comments repeat the typos. Anyone searching for the controller or reading the flag has to know the odd spelling, and the names read as mistakes. Please correct the spelling everywhere in this class, comments included, with no change at all to how coin pickup, crediting or the tutorial flow behave.

Right now the class keeps a PlayGameController reference in a private field named playControler, set in Start from the object found as "PlayGameController". It also keeps a private bool isPickeUp. That bool is shared between the automatic pickup in Update and the tap pickup in On_SimpleTap, so a coin can't be credited by both. Alongside it, hasPicked makes the automatic path run only once. The misspelled field is read in On_SimpleTap, destroyMoney and startGameAfterHelpDayOne. The comments in Update name both identifiers, and the one in On_SimpleTap names the flag.

Nothing here is broken in behaviour. The problem is purely readability and searchability. "Controler" and "PickeU" look like typos, and anyone grepping for "playController" or "isPickedUp" misses them. I'll rename the field to playController and the flag to isPickedUp, and update every use and every comment that names them, so the comments still match the code.

Both members are private: the field and the flag have no access modifier, so they default to private in C#. Renaming them therefore can't break other scripts. Unity serialization doesn't come into play either, because private fields without SerializeField are not serialized, so no saved scene or prefab data refers to these names. I'm keeping the scope tight. The public names in the class, such as characterPos, tagMoney, destroyMoney and startGameAfterHelpDayOne, stay as they are, because other code or scene event bindings may call them by name. The controller's own members, like picUpCoin, RemovePaidMoney, addCoinsInGame and helpObject, belong to another class and are left alone. Update also looks up the controller again with GameObject.Find instead of using the cached field. I'll only adjust the comment that mentions the field's name there, not the lookup itself, since changing it would be a behavioural change rather than a rename.

The edge case to watch is a missed occurrence. The compiler catches any code reference I forget, because the old names will no longer exist. Comments aren't checked, so I'll look at each one that mentions the flag or the field and make sure none still uses the old spelling. The guard logic must stay exactly as it is: the Update condition still tests hasPicked and the flag, and the tap condition still tests the rect hit and the flag. Each path still sets the flag before crediting the coin.

For verification, a compile is the main check. Beyond that, a quick play check should confirm the pickup behaviour is unchanged. A tapped coin plays the sound, calls RemovePaidMoney once and flies off. A second tap during the flight does nothing. The automatic pickup after the two-second setting doesn't double-credit a coin that was already tapped. The day-one tutorial path still starts the game and saves the tutorial flag.